The "System Functions" menu registers its system settings module under a cryptic three-letter class name, `STS`, while its neighbours have readable names like `DateTimeSettingsPage` and `WebServerSettingsPage`. The class should get a descriptive name so the menu wiring is readable and the module is easy to find. Behaviour must stay the same.

In the menu setup, `systemConfiguration` is built by adding several pages. The first is `A.STS`, which is constructed with the configuration store, `PathHelper`, `Engine`, `DataCollector` and the layout model. Its doc comment says it handles data-collection configuration and persists changes through `SaveConfiguration`, so it is clearly a settings page. The name `STS` tells a reader nothing, and it sits beside `DateTimeSettingsPage` and `WebServerSettingsPage`.

I'm renaming the class and its constructor to `SystemSettingsPage`, which matches that sibling convention. I'm keeping it in namespace `A`, because moving it would widen the change for no gain. The constructor signature, the `IMenuModule` implementation and the registration order stay the same, so the menu should behave identically. This registration is the construction site I know of; I still need to search the project for any other references to `STS`, such as reflection, string lookups or tests. A test that the System Functions menu still contains this module, in first position, would confirm the rename is purely cosmetic.